When selling or using an item from the bag fails on the server, the bag screen stays locked. The "request in flight" flag set before sending is only cleared on a successful reply, so after a failed sell or use the player cannot act in the bag until the screen is reopened. Breakdown already clears the flag on any outcome. Sell and use should behave the same way. Separately, a successful breakdown reply should not break when the bag screen is no longer open.

Before sending a sell, use or breakdown request, the handler sets BagFrame.Instance.isCLicked to true and shows the connecting overlay. In the sell response, the flag is reset to false only inside the se.state branch. On failure, ConnectingFrame.EndConnect() closes the overlay but isCLicked stays true, so the bag screen keeps treating the request as pending. The use-item response has the same shape: the flag is probably only reset on its success path, and its failure path falls straight through to the log and EndConnect. The decompose response already clears the flag at the top whatever the outcome, and its comment even contrasts that with sell and use.

The smallest fix is to add an else branch to both the sell and use handlers. It clears isCLicked when BagFrame.Instance is not null and leaves the success paths and their refresh calls alone. I could hoist the clear above the state check as decompose does. But the sell success path clears the flag immediately before ResponseSellItem(), and I don't want to change that ordering. The comments near the send and sell-response code describe the old "cleared only on success" behaviour and need rewording, as does the decompose comment that says "unlike sell and use".

The decompose success branch calls BagFrame.Instance.ResponseUseItem() with no null check, even though the clearing just above it guards against a null instance. I'll wrap that call in the same guard. Tests should confirm that isCLicked is false after a failed sell and a failed use, that success still refreshes the bag, and that a successful decompose reply with no BagFrame instance does not throw.